The stall menu's helper-hire row quotes the number 5 in its short detail text. That figure should probably be 6 to match what hiring a helper actually does now. As it stands, players read a figure that does not match the game's real behaviour.

Right now HelperRow(0, …) builds its detail from L10n.T("helperHireShort", 5). The title next to it shows vault.Helpers against a cap of 10. The number in the detail is a hard-coded literal, like the 5 in stallBackupDetail and the level-40 caps for speed and load. So when the rule behind hiring changes, the menu keeps quoting the old figure unless someone edits it here too. I'll change the argument to 6. I'm not pulling the value from a shared constant, because this menu already hands literals to its text in several places. That wider refactor would be a separate job.

I still need to find where the hire rule itself is defined, probably on the server side of the stall or vault. That way I can confirm 6 is the real value and not just a guess. I also need to check that every language's helperHireShort entry formats its single argument sensibly at 6. A test should open the stall window and assert that the text for L10n.T("helperHireShort", 6) is visible. Where possible, it should also check that hiring behaves to match that figure.